ImageUtils, the helper put on a UI Image, has no test coverage. Add one. When its object becomes active it should record the sprite's name. After a frame it should size the image to the sprite's rect and switch the image back on. Without a test, later engine work could silently break icons.

ComponentTests already checks several UI helpers by building a GameObject in code and calling Tick to advance a frame. ImageUtils has no such check. It appears to do its work in two stages. On enable it takes the sprite's name and stores it in imageName. Later, probably in Update or a coroutine, it sets the RectTransform's sizeDelta to the sprite's rect and enables the Image. I want the test to separate those two stages.

I build the object inactive with the Image disabled, give it a sprite with a name, add ImageUtils, then activate the object. Right after activation I check imageName. I then Tick once and check sizeDelta and enabled. The sprite covers 30 by 20 of a 64 by 64 texture. That separates sizing by the sprite rect from sizing by the texture. Starting with the Image disabled shows that the helper turns it on.